Renumbering drawing notes misbehaves in several ways. When it runs on a sheet other than the active one, it does not leave the user back on the sheet they started from. The "index 0 means current annotation view only" rule is decided from the wrong sheet number. Renumbered linked annotations get new text but keep their old tag name, so later renumbering can misread them. And a failure while stepping to the next note can stall the walk of a view. All four should behave correctly.

When the target sheetNum differs from activeSheetNum, the code activates the target sheet and records sheetNumToReturn so it can switch back later. Right now it records sheetNum, the sheet we just moved to, so returning is a no-op and the user is left on the target sheet. It has to record activeSheetNum instead. Further down, the rule that index 0 limits the work to the current annotation view and skips groups from other views tests activeSheetNum. That rule is about the index the caller asked for, so it has to test sheetNum. Otherwise the filter turns on whichever sheet happens to be active.

In the linked annotation renumbering, we rebuild the text through GetLinkedAnnText and GetLinkedAnnInfoFromTag, but swNote.TagName stays as it was. Since the tag carries the note number, the next pass would parse a stale number. I'll reset the tag through GetLinkedAnnTagName with the new number and the parsed prefix and suffix, but only when the note already has a non-empty tag, so notes without tags stay untagged.

In the delete walk, when no next note was fetched before a delete, GetNext runs inside a try with an empty catch. If it throws, swNote keeps its old value and the loop probably revisits the same note. Setting swNote to null in the catch ends the walk of that view, and I'll update the comment to say so. Tests should cover returning to the original sheet, index 0 versus a non-zero index, tags after renumbering, and a throwing GetNext.